The rankings page and the scoring model are hard to read because of terse or misleading names. The slider weights live in a one-letter field. The factor definition's text that explains which direction of a measure scores better is called HigherIsBetter, which reads like a yes/no flag even though it holds prose. Saved-universe checks read the universe id through a positional tuple element. A few indicator favorability branches also use throwaway variable names. Please make these names say what they hold, so the ranking and methodology code is easier to maintain. Nothing users see or get should change.

The Rankings component keeps the eight slider values in an int array called _w. That array is indexed by position in RankingWeights.Order. It feeds TotalPoints, IsAtDefaults, the slider value and label, Recompute's factor-to-weight map, OnSlide's clamped update, ResetDefaults, Persist, the export query and Normalized. Because it is read in so many places, the single letter makes each of those sites harder to follow than it should be. Renaming it to _weights is a mechanical change within this file. I will change every reference, including the comment in Recompute that names the field, so no stale mention is left.

The bigger naming problem is on FactorDefinition. Its fifth positional member, HigherIsBetter, is a string. The render code puts it straight into the subtle caption under each slider, and the methodology table shows it in a cell. A boolean-sounding name for descriptive text invites someone to compare it or negate it. I prefer ScoresHigher, which reads as "what scores higher" and fits the prose it holds. Since it is a positional record parameter, construction by position keeps working. Any construction that uses the named argument HigherIsBetter, and every property read, must be updated. In the code I have, that means the slider caption here and the table cell in MethodologyContent. I still need to search the rest of the project, including tests and any serialization that might depend on the property name, before I call the rename complete.

In the preference-loading path, the saved universe is accepted only if Ranking.Universes contains an entry whose id matches, and that check reads u.Item1. I want it to read u.Key. That probably means the service's universe collection gives its id element a name. I need to confirm that the element type really exposes Key and that the other consumers of Universes are updated to match. The condition itself stays the same: the saved value must be non-blank and still listed, or the page stays on "all".

While I am in Persist, the temporary q adds nothing, so I will pass RankingWeights.ToQuery(_weights) straight into the RankingPrefsDto. Export keeps its local q because it is used to build the URL. In the indicator education code, the StandardErrorBands and Aroon branches use c1, b1, aDown1 and an alias mid for value. Renaming these to close, lowerBand and aroonDown, and comparing against value directly, makes the band and crossover logic read as written. The comparison directions and the NaN and infinity guards returning Favorability.None stay exactly as they are.

The edge cases I care about are ones where a rename could quietly break behaviour. Before the saved prefs are read, the reset to "all" and to the default weights must still assign the renamed field. Otherwise a previous user's choices could carry over after sign-out. A null result from ParseWeights must still leave the defaults in place. Normalized must keep its zero-total fallback of 100 divided by the factor count. OnSlide must still clamp to the 0 to 100 range.

For tests, the behaviour should be pinned rather than the names. Saved weights that fail to parse should leave the defaults. A saved universe that is not in Universes should fall back to "all". Normalized with all weights at zero should return the rounded equal share. Persist should send the ToQuery form of the current weights together with the universe. The favorability branches should give the same Bullish, Bearish, Neutral and None results for the same inputs as before. A compile across the solution will catch any missed HigherIsBetter reference.